Proud mode is unlocked only when the last Classic level is won for the first time. The save slot preview (PersonalManager.GetSavePreview) decides Proud availability from the number of completions, counting levels and challenges. The two rules disagree. Players should get Proud mode, with its notice on the map, on the win that brings the slot to the completion count the preview uses.

Right now SetMapNotices in GameManager unlocks Proud mode only inside the `level == 9 && !pm.ProudMode` branch, right next to the end-of-Classic notice. GetSavePreview counts completions instead. So a slot can reach the preview's threshold and still have no Proud mode in play. I will count completions in SetMapNotices in the same way. I start at 1 for the current win, then for every level `i` below `pm.MaxStar / 3` that has `GetLevel(i) >= 0`, I add one plus one for each of the King and Tako challenges. When the total reaches six, the threshold I am taking from GetSavePreview, and Proud is not yet unlocked, I unlock it and set ShowProudInfo. The level-9 branch then only shows the Classic victory. The completion rule should probably live in one shared helper at some point. I still need to check that the way I read GetSavePreview's counting is exact.

For the GameManager tests, the proud assertion moves out of the final-level test. It goes into the hero-room test, whose setup completes levels 3 to 5 so that winning level 2 is the sixth completion. That test checks that Proud mode is locked before the win and unlocked after it.